The region labels in the CanOpen UI container controls are misspelled or make no sense: "Contructor", "Protected twins", "Linux" and "aling_Properties". Anyone navigating or collapsing regions gets misled. The labels should be spelled correctly and say what each region actually holds, the same way across the controls.

In ctrlSetDTMAddress the #region labels don't describe what they wrap. "Contructor/Destructor" is a typo. "Protected twins" wraps protected overrides such as Dispose(bool). "Linux" wraps the designer-style layout code, which has nothing to do with Linux. "aling_Properties" is a misspelling of the align_Properties used in the sibling controls. The same labels appear in ctrlConfiguration, ctrlMonitor, another container control and ctrlDisplayDtmList, some with variants like "Constructur" and "Consructor". So I'll fix them all together rather than leaving this file inconsistent.

I'm choosing descriptive names over literal spelling fixes. "Protected overrides" matches the members inside. "Component Designer generated code" is the conventional WinForms label for layout code. Region directives are ignored by the compiler, so behaviour can't change and there's nothing meaningful to test beyond the build still succeeding. I'll leave the #endregion pairing and the code inside each region untouched.